The settings code keeps two number-setting builders, one for float preferences and one for whole-number preferences, and their bodies are the same nine field assignments apart from the component type. Every fix to how a slider setting is wired has to be made twice, and the two copies can drift. I want one builder that serves both kinds of preference, used by the menu's and the play scene's settings pages. Every slider, label, saved key, range, default and receiver must come out exactly as it does now. The settings tests should also share the host tests' helpers rather than repeat them.

Today FloatSetting and IntSetting each add their preference component to a child of the holders object and build the slider and label with SettingSlider. Then they set slider, label, sliderlabel, Key, min, max, DefaultValue, eventReceiver and functionName one by one. The only real difference is the type given to AddComponent and whether the range and default come in as float or int. The menu scene calls both for terrain, water, grass, selector, skybox, volume, view distance and fog. The play scene calls both for volume, load distance and height, field of view, tilt sensitivity and stick speed.

The duplication exists because FloatPreference and IntPreference have the same field names but, as far as I can tell, no shared base type or interface that declares them. A generic method alone cannot reach those fields. One option is to give the two classes a common base. That would change the preference classes themselves and perhaps how their fields are serialized, which is more than this cleanup should touch. So I keep the classes as they are and write one generic builder. It is constrained to MonoBehaviour so AddComponent works, and it fills the fields by name through reflection from a small name-to-value table. It takes min, max and value as float, so the int callers keep compiling through the implicit int-to-float conversion. For each float value I convert it to the field's own type with System.Convert.ChangeType, which turns it back into an int for IntPreference. Everything else is assigned as it is.

There are edge cases to check. Convert.ChangeType from float to int rounds rather than truncates, but every int argument here is a small whole number. Floats hold those exactly, so they come back unchanged, including values passed through such as terrain.horDistance and terrain.verDistance. The risk I take on is that reflection only fails at run time. If Key or DefaultValue turns out to be a property rather than a field on either class, GetField returns null and the loop throws. I need to look at both preference classes before trusting the comment that they have the same fields. A misspelt name in the table fails the same way, and so would a type parameter that is not one of the two preferences.

The callers change to name the type explicitly, as in Setting of IntPreference or Setting of FloatPreference. The return value still has the concrete type, so the menu can still add TerrainQualityCheck to terrain.gameObject. The play scene can still store the results in settings.hozChunkDistance and settings.verChunkDistance.

On the test side, the settings tests repeat the host tests' screen writer, Do, Labels and Play helpers. I fold them into the HostTests class as a partial, and HostTests becomes partial too. The settings tests' own Dispose reset language and pause state. Without it, the language test should restore English in a finally block, so a failed assertion cannot leave German for later tests. I should check whether HostTests already resets the paused flags, or whether some settings test needs that too.

The tests should pin down that every slider setting still builds and behaves as before. For example, the German volume label reads "Lautstärke 1.00", and settings apply and come back in the next run. Those runs go through both the int and float paths, so a null field or a wrong conversion shows up at once.